In the return-button handler, the code that empties the shared command grid (myQcmd.DataGridView1) is written out twice: once when leaving the 工具-课程表 / 工具-日程表 screens and again when leaving any 编辑 screen. Both copies carry the same Mono workaround: move to the first column, then clear the current cell, before removing the columns and rows. Only one copy has the comment explaining why. Users should see no change. The maintainer wants the grid clearing done one way, in one place, so a later fix to the Mono workaround cannot miss one path.

Today labelBack_Click clears DataGridView1 in two spots with the same four steps. If RowCount is above zero, it sets CurrentCell to cell (0, 0). It then sets CurrentCell to Nothing, clears Columns, and clears Rows. Only the 编辑 branch carries the comment about Mono. Under Mono, clearing columns does not reset the first visible column of a horizontally scrolled grid, so the next repaint goes out of range. The tool-timetable branch uses the same sequence with no explanation. Anyone editing one copy could easily skip the other.

I'll pull those four steps into one private routine, subClearGrid, and move the Mono comment onto it. Both branches then call it. The order has to stay the same, because jumping to cell (0, 0) is what resets the horizontal scroll before the columns disappear. The RowCount guard also stays, since indexing (0, 0) on an empty grid would fail. Everything after the clear remains at each call site and still runs after the grid is emptied. That means hiding the grid in the tool branch, and setting Height to 450 and intPageNo to 200 in the edit branch. I'm keeping the routine narrow and leaving visibility out of it, because the edit path does not hide the grid.

Other places in the project probably clear DataGridView1 the same way and should call the new routine too; that needs a search before I'm done. No behaviour should change. A check should confirm that returning from 课程表 or 日程表, and from an 编辑 screen, after scrolling the grid sideways does not throw under Mono. It should also cover returning with an empty grid, which exercises the RowCount guard.